The credits screen checks whether its music is playing, using the Fabric component name, and stops it if so. `AudioPlayer.IsPlaying` never reports true for such a name, so the credits music keeps playing after the return to the splash screen. `IsPlaying` should answer correctly for component names.

Today `IsPlaying` passes the component name, such as "Audio_Music_music_area_map", straight to `EventManager.Instance.IsEventActive`. That call is keyed by event name, such as "music/area/map", so the component name probably never matches and callers always get false. The credits depend on that answer to decide whether to stop their music, so the music is never stopped. The component name ends in the event name with '/' written as '_'. I can map back by searching `playingMusic` for an event whose underscored form is a suffix of `componentName`, and then ask Fabric whether that event is still active. I still need to confirm that stopping removes entries from `playingMusic`.

I match against the events this class has started instead of trying to rebuild the event name from the component string. The split between the "Audio_Music_" prefix and the event part is ambiguous, because event names contain underscores too. A suffix match could in principle hit two events that share a tail. The events in use here look distinct enough. The test opens the credits and checks that "music/area/map" is active a frame later. After the timeout it checks that the scene is back at splash and that the event is no longer active.